The terrain test for the left-right bullet trigger fires the hero's static pause and ding events with its own inline reflection loop. The monster tests already do the same thing through a private helper. Tests should share one way to raise these events, so the terrain test reads like the monster tests.

At the moment the bullet-trigger test loops over the names "OnNotifyMonsterPause" and "OnNotifyMonsterDing". For each one it looks up the non-public static field on PlayerController, casts it to Delegate and calls DynamicInvoke with no arguments. MonsterTests has a private static Raise(handler, params args) that does exactly this. Because that helper is private, the terrain test cannot use it, and the reflection is written twice.

Moving Raise into the GameTest base class as a protected static fixes the duplication. It needs System.Reflection imported there, and the private copy in MonsterTests has to go, or it would hide the base method. The terrain test then makes two Raise calls in the same order, pause first and then ding. Neither call passes arguments, which matches the old empty DynamicInvoke.

The test should still pin the same behaviour. The trigger is set at first, cleared after the pause and ding events, and set again once F_TIME_DING_EFFECT plus 0.1 seconds has passed.